When the daily coin gift becomes due after a player has visited the Shop and the CPU tables and returned to the main menu, more than one "Reward Arrived" prompt can appear. Only a single prompt should show. Duplicates look broken and can stack on screen.

MenuMain, MenuTables and MenuStore each subscribe HandleGiftReceived to the GiftReceived event of the Store singleton. None of them ever unsubscribes. MenuStore even has a comment saying the handler is never removed. Store probably outlives scene loads, so every menu that has been opened and then destroyed leaves a handler on the event that points at a dead object. When the gift fires, each stale handler probably tries to show its own prompt. The obvious fix is to pair each += with a -= in OnDestroy in all three menus. I prefer that over deduplicating prompts inside Store, because the real leak is the subscriptions themselves.

The test opens Main, enters Shop, escapes, enters CPU and escapes again, so both stale handlers would exist. It then sets m_receivedCoinsDate through reflection to 25 hours ago and runs one frame. It asserts that the scene is still Main and that exactly one "Reward Arrived Prompt(Clone)" exists.